The mux plugin still describes its two settings, channel select and channel constant, with the old property type, update direction and usage values. It also still declares the index parameter's data format with the old 32-bit float value. Other algorithm plugins are moving to one consolidated set of property and data-format values, so this plugin is now out of step. It should declare its properties and its index parameter in the same way as the rest. The host can then treat every plugin's user settings and parameter formats the same way.

The mux constructor adds two plugin properties and passes them through Configure. The first is channel select, with a default of 2 and an item source built by GenerateUIntCollection from 2 to MaxGrowth. It is declared as Number, ProcessorToUi, and Editable | Visible. The second is channel constant, with a default of 0. It is declared as Number, ProcessorToUi, and Constant. Later, when the parameters are built, the index parameter is added only once, guarded by IsIndexParam. Its name ends with ChannelConfiguration, and it is declared as Float32 at offset 0. Every one of these values belongs to the older descriptors that the other plugins are now dropping.

The other plugins collapse many different old values into the same three: PluginSpecific for type, Samelevel for direction, and UserSetting for usage. That holds for the routing, delay and input/output modules. The mux's two properties should follow the same pattern. Float32 maps to SinglePrecisionFloat, in the same way that another plugin moves its 64-bit format to ExtendedPrecisionFloat.

I am keeping each property's name, default value, owner, item source and description as they are. The parameter's name, offset and the once-only guard also stay unchanged. Only the descriptors change. The channel-select usage ends up written as UserSetting ORed with itself. That is the same as plain UserSetting, so I should write it once to keep it readable.

One semantic point needs a look. Channel constant moves from Constant to UserSetting, the same value as the editable channel select. Because of that, I should check whether the host's property grid still keeps the constant from being edited. Dropping Visible is a similar question: I need to confirm that UserSetting still makes channel select show up in the UI. A test should build a mux and check three things. Both properties should carry PluginSpecific, Samelevel and UserSetting. The single index parameter should be SinglePrecisionFloat at offset 0. The pins should be the same as before.